When a return's tax year is later than the form's schema year, the personal-details validation accepts a COVID-19 residency date outside the tax year by ending validation as passed. Every check after that date is then skipped. A jointly assessed couple can save with the spouse's COVID-19 start or end date missing or out of range, as long as the self date is out of year. The out-of-year date should still be accepted in that situation, but all the remaining checks, especially the spouse COVID-19 dates, must keep running. This matters on every personal-details form that shares the rule.

ValidateRequiredInput runs its checks in a fixed order and stops at the first failure. For each COVID-19 date (self start, self end, spouse start) it first tests whether the date's year is below or above BriteRel.TaxYear. Inside that branch, if BriteRel.TaxYear is greater than BriteRel.SchemaYear, it returns true. Otherwise it shows the rejection message and returns false. The same pattern appears in the joint-assessment branch and in the checks after it.

The problem is that this return true works as a success exit, not as "this date is fine". With TaxYear 2022 and SchemaYear 2021, a self start date in 2020 makes the method report success right away. The self end-date check never runs, and neither do any of the spouse COVID-19 checks. On the spouse start date, the same exit skips the spouse end-date check. The method's own summary and inline comments describe this early success as intended. The intent of the schema-year rule is to tolerate an out-of-year date, not to cut validation short.

I want the out-of-year test to apply only when TaxYear is not later than SchemaYear. So I am adding BriteRel.TaxYear <= BriteRel.SchemaYear to the front of each outer condition. When the tax year is later, the condition is false, nothing returns, and control falls through to the next check. I prefer this to rewriting each inner branch as an empty "accept" path. Guarding the outer condition is one uniform edit per site, and it leaves the rejection message and panel layout untouched. It also matches how the sibling form that uses a combined `Checked && (...)` condition can be fixed: the extra term goes in the same place. The inner `TaxYear > SchemaYear` branch becomes unreachable after this. Its return true no longer has any effect, and I will update the comments near it so they don't claim a skip that no longer happens.

Edge cases: when TaxYear equals SchemaYear, the guard holds and an out-of-year date is still rejected, as before. When TaxYear is below SchemaYear, the same holds. In the non-joint path, the self start-date check is part of an else-if chain. With the guard false, that branch no longer returns, and control leaves the chain and reaches the standalone self end-date check. The existing comment already says the chain's last branch falls through, so that ordering stays the same. The final `return true` is now reached only when no check fails, and its comment should say so. The method summary also needs to drop the second success case.

The same rule is duplicated in the other per-year personal-details forms. Each has its own ValidateRequiredInput with the same start/end/spouse checks, so each needs the same guard and matching comment updates. Otherwise a later tax year would behave differently depending on which year's form it opens. I should search for every `.Year < BriteRel.TaxYear ||` COVID check across those forms so none is missed.

A test should pin down the scenario that used to slip through. For example: a 2026 return opening the 2024 form, jointly assessed, both spouses resident with COVID-19 circumstances ticked. Self has an in-year start date and an end date in 2027. The spouse dates are left empty. Validation must return false and show "Spouse - Start Date for COVID-19 circumstances is required.", which proves the out-of-year self date was accepted without ending validation.